The shared event-argument types that the server engine receives for firmware upgrades, database backup, import (current, old and earlier formats), database copy and clearing events no longer expose their values as the public properties the engine handlers read. Reads such as Firmware, ExtensionIds, BackupPath, Periodic, FilePrefefix, PhotoFolder, NewDB, Until, Path and Scheduled now break the build. The handlers need to read these values through the types' current interface and keep their behaviour: the same firmware lookup, the same extension-versus-panel upgrade choice, and the same database jobs queued before the engine stops.

Today these handlers read plain members of their argument objects. The firmware upgrade path checks the firmware string's length against 50. A shorter value is taken as a file name and joined onto the Firmware folder next to the executing assembly. For an Ac825PanelInfo, a non-empty ExtensionIds list routes the upgrade to AddFirmwareUpgradeExtensions with the original firmware name. The database handlers each build a message object (backup, import, old import, earlier import, copy, clear events), store it in bdmDbWork and call AsyncStopEngine.

The need comes from the argument types, which now expose their data through getter methods rather than properties. The same shift is happening elsewhere in the engine, for example the firmware status and link-change handlers. So this is a matching update at every read site, not a change in logic. I'll replace each member access with the corresponding accessor and leave conditions, string building and call order alone. The `< 50` threshold, the `?.Any() == true` guard against a null or empty extension list, and the Ac825PanelInfo check all stay as they are.

I could cache the firmware name and extension list in locals, since the extension branch reads them several times. But that would make this more than a rename, and the accessors should be cheap reads. I'd rather keep each site a direct substitution so the edit is easy to review against the old code. The one thing to confirm is that the extension-id getter returns the same list each call, not a fresh or mutable copy, because it is read for the guard, for the join in the log line and for the upgrade call.

A few mappings are not one-to-one by name, and I need to check them against the argument types. The backup args' misspelled FilePrefefix becomes a file-prefix accessor, and Periodic becomes an is-periodic accessor. The current-format import reads its path through a path accessor rather than BackupPath, while PreserveEventNumber is still read as a property there. The old and earlier imports keep backup-path and photo-folder accessors. The copy handler reads a new-database accessor in place of NewDB.

The clear-events handler needs the most care. Its third argument used to be Scheduled, and the only boolean accessor the args now offer under a fitting name is a clear-all getter. The comment above it still speaks of a Scheduled flag passed through unchanged. Before relying on the substitution, I want to look at the ClearEventsDbMessage constructor and the args type to make sure that accessor carries the value the job expects in that position. If it does, the comment's wording needs revisiting too.

Outside this section, anything else that reads these argument types by their old members has to move to the accessors as well, probably the client-facing code that raises these events and any other handlers. Tests should pin down a few cases. A firmware name under 50 characters resolves to the Firmware folder. A longer value is used as content. An Ac825 panel with a non-empty extension list takes the extension path, while a null or empty list takes the plain upgrade. Each database handler should also build its message from the values the args carry: backup path, periodic flag and prefix; import path, config-only, no-message and preserve-event-number; photo folder; the new database; and the clear-events date, path and flag.